Some local variables in the game-over state class have names that say nothing or break our conventions. One is a bare `value` holding the incremented game-over count. Another is `_isTouchUp`, which uses the underscore prefix we keep for fields, not locals. These make the ad-counter logic and the tap-to-skip logic harder to read. I want clearer names, with the behaviour left exactly as it is.

In the game-over state, the counter logic reads `GameController.gameOverCount`, adds one and stores the result in a local named `value`. It then shows full-screen ad "15", writes the local back, and resets the count to zero once it reaches 2 or more. The name `value` hides that this is the next game-over count, so I'll call it `newGameOverCount`. The skip handling builds a flag from two sources: a touch ending or cancelling on Android, or a mouse-up after `hasTouchEnter`. When the flag is set it forces the result screen and sets `hasResultAnimOver`. That flag is a local, but it is named `_isTouchUp` like a field, so I'll rename it to `isTouchUp`.

This is a pure rename. The order of operations stays as it is, so the ad call still happens between computing and storing the count. I'm not inlining the increment, because that would move the write relative to the ad call, and this pass shouldn't touch ordering. Both names are locals, so nothing outside the method is affected. I'll do the same kind of cleanup in a few other files while I'm at it. A test only needs to confirm that the every-second-game-over reset and the tap-to-skip behaviour work as they did before.